The shared "go home" command on the base view model is called NaviagateToClubsScreenCommand, which is misspelled and names a clubs screen, although it actually takes a driver back to the driver home page. Give it a correctly spelled name that says where it goes, so callers and tests read accurately.

The command in BaseViewModel is a lazily created DelegateCommand that runs ExecuteNaviagateToClubsScreenCommand. That method looks at the current page through GetCurrentScreen and, per its comment, skips navigating when the user is already on the home page so no duplicate gets pushed. Its behaviour is fine. The trouble is the name: "Naviagate" is a typo, and "ClubsScreen" describes a screen this command does not open. I am renaming the backing field, the public property and the execute method together to the NavigateToDriverHome wording and leaving the body untouched. I am not adding an alias under the old name, because that would keep the misspelling alive.

The public property is referenced by name. The DriverHomeTests that run the command through BaseViewModel need updating. XAML bindings that use the old name would break silently at runtime, so those still need a search. The existing test already checks the important behaviour. From home, the stack count stays at 2. From the fuel log page, the user ends up back on DriverHomePage.